Several level and ads tests start the same way. They open level 1, click OK, set `currentLevelTime` to a chosen value and wait one tick. Each test repeats that four-line setup by hand, so the intent is buried and the copies can drift apart. I want one shared, clearly named way to get a running countdown at a given number of seconds, so each test reads as what it checks.

Right now `TimeRunsOutOnTheCallAfterZero`, `WatchingTheVideoGivesThirtySeconds` and `TimerShowsMinutesAndSeconds` each repeat the same sequence before they assert anything. They call `Level(1)`, run "click OK", assign `game.currentLevelTime`, then run "wait 1". The ads test `RewardedVideoFallsBackToChartboostAndRewardsTheGame` does the same. The only thing that varies is the seconds value. So I'll put a protected static helper on the `Play` base class, next to `Level` and `Run`. It takes the seconds, performs that exact sequence and returns the `gamePlay`. The parameter is a float, so the assignment to `currentLevelTime` behaves as before.

The order inside the helper has to stay exactly as it is now. The time is set after OK and before the one-tick wait, because the assertions like "00:01" and "02:05" depend on that tick having run. In the video test the old code ran "wait 1" and "click WatchVideo" in a single `Run` call. Now the helper does the wait and the click becomes its own `Run`, which should behave identically. Later steps in `TimerShowsMinutesAndSeconds`, like setting 6000 and waiting again, stay inline because they aren't part of the setup. No assertions change. The existing tests keep pinning the behaviour down.